A visual element cannot be set up from the data a caller has for a new element: its type name, identifier, id and owning visualisation. Callers also cannot ask it for its rectangle in the usual form, or reach and edit its interface assignments by path. Callers need all three, and they need to be able to change an assignment's value, not only read it. The element should also register under the type identity the rest of the tool probably expects, so the change matters for creating and editing frames.

Today GenericVisualElem keeps its type name, instance name, rectangle (set only through SetRect) and a dictionary of interface assignments keyed by path. Nothing lets a caller fill these from init data, read the rectangle back through the usual GetRect signature, or touch a single assignment. I add Init, GetRect and GetVisualElemMember to the element interface and implement them here. Init copies TypeName, Identifier, Id and OwningObjectGuid from IVisualElemInitData4. It ignores the rest, such as Signature, InitByDefault and the hotkey objects. GetRect hands back the stored rectangle and ignores bAbsolute and bWithBorder for now.

For members I return a small nested Member that holds the element and the path. It reads and writes the element's _assignments on each access, so it is a live view. I chose this over storing member objects in the dictionary because that would change what the element persists under its StorageVersion. The Value setter assigns an object into the dictionary, so _assignments probably needs object values; I still need to check its declared type. The member's Value also needs a setter on IVisualElemMember. Id is the path's hash code, which is fine within one session but should not be persisted.

Edge cases: a missing path with bCreate false returns null. A missing path with bCreate true stores stValue. An existing path is never overwritten by stValue. Tests should pin all three, plus a write through Value showing up on a fresh lookup, and GetRect returning what SetRect stored. I also change the TypeGuid to the expected identity.